When a migration run is cancelled or fails during its setup phase, the ledger is left with a run that never completes. This setup covers checking or building legacy source indexes, loading resume cursors, building target natural-key indexes, and disabling lock escalation. It all happens after the ledger has recorded the run as started but before the module loop. Any of these steps can throw, from cancellation or from a non-SQL error. The run should always be closed out in the ledger with the right cancelled or failed outcome, however early it stops. Otherwise operators see phantom "running" entries.

At present, RunAsync builds the context and then, outside any protective block, does four things in order. It optionally looks for and creates missing source indexes through SourceIndexAdvisor. It loads stored cursors from the ledger when this is a full, resumable, non-dry run. It logs the start message. On non-dry runs it builds missing target key indexes through DestinationKeyIndexes and disables lock escalation through TargetLockEscalation. Only after all of that does the try begin that wraps the module loop. The comments above that try speak only of target indexes, lock escalation and dry runs; nothing there says everything after the ledger run started should be protected, and the code does not yet do that.

The setup steps are careful not to swallow everything. The source index step filters out OperationCanceledException on purpose. The target steps absorb only SqlException, and the index step says that cancellation and other errors leave RunAsync. LoadCursorsAsync has no catch at all. So a cancel during index creation, or a ledger read failure, escapes RunAsync before the try and before whatever completes the run in the ledger. That try probably has catch and finally blocks that record `failure` or `cancelled` and finish the run; I should confirm that before relying on it. The ledger row started earlier then stays open.

The simplest fix is to declare `failure`, `cancelled`, `current` and `escalationDisabled` first, then move all the setup into the existing try. I would rather do that than give each setup step its own catch that completes the ledger. Per-step catches would copy the completion logic in several places and could drift from how the main handler sorts cancellation from failure. Starting the try earlier reuses one path. The existing filters keep their meaning: cancellation still propagates out of each setup step, and it now lands in the run's own handler rather than escaping the method. I'll reword the comments that said "escape RunAsync" or "leave RunAsync" so they describe the new flow.

The lock escalation restore needs care. The restore in the cleanup path is presumably guarded by `escalationDisabled`, which is only set after DisableAsync succeeds. So a cancel or failure before or during the disable must not trigger a restore. That guard still has to hold once the disable is inside the try, and I should check that the finally reads the flag. The `current` module stays null during setup. Any failure logging or ledger write that names the current module has to cope with null, because setup failures now reach it before any module has started.

Dry runs skip the source indexes, the cursors and the target preparation, as before. The start log line moves inside the try but is unchanged. The `cancellationToken.ThrowIfCancellationRequested` checks inside the loop stay as they are. Nothing else in the file should need to change, though the catch blocks are worth a read to confirm they handle an OperationCanceledException thrown from the ledger's own LoadCursorsAsync.

Tests should cancel the token while the source index lookup or target index creation is running and assert that the ledger run ends as cancelled, not left open. Another test should make LoadCursorsAsync throw a non-cancellation exception and assert the run is recorded as failed. A third should fail or cancel before DisableAsync succeeds and assert that no escalation restore is attempted. A SqlException from the target index step should still only log a warning, with the modules running normally.